The status-recording call in the workflow code wraps the component in a redundant double cast, once with a cast operator and once with `as`, before it asks for the start status description. This clutters an already long line. I want that noise gone, with the same recorded status and the same behaviour.

When a task is queued, the code makes sure a WorkStatus exists for context2.WorkflowTrackingID and then adds a WorkStatusItem. That item carries ITEM_STARTED and a description from GetStatusDescriptionForStart. Today the component is written as `comp as IStatusWorkflowComponent` and then cast again to IStatusWorkflowComponent. The outer cast does nothing, because the `as` expression is already of that type. I plan to keep the single `as` form and drop the outer cast. This matches similar cleanups elsewhere, such as the ISinglePathComponent cast and the Rule[] array casts.

The edge case is comp not implementing the interface. With both forms, `as` gives null and the call throws NullReferenceException. The double cast never turned that into an InvalidCastException, so behaviour is identical. Whether comp can in fact be a non-status component here still needs a look, but that is outside this cleanup. A test should check that the stored WorkStatusItem still holds the component's start description for a status-aware component.